The interop wrapper for InputEventSource (constructor, NativeAddress getter, Items getter and setter, and ValueCallback.EndInvoke) does not build against the Il2CppInterop runtime we reference. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot by reference, and the runtime's declaration of that parameter no longer matches. Sibling wrappers such as DamageTextSprite, MemorySnapshot, GetVariableFromActorAI and the IsLevel* commands have the same problem. I want these wrappers to compile again with unchanged behaviour: native exceptions still come back and are rethrown as managed ones, and return values are still unboxed as before.

Each wrapper member in InputEventSource follows the same pattern. It declares a local nint, intPtr, initialised to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this-pointer, an argument array (null, or a stackalloc'd array of nint), and intPtr as the exception slot. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. After that it unboxes intPtr2 (for NativeAddress and EndInvoke), turns it into a pooled wrapper (for Items), or discards it (for the constructor and the setter). The exception slot is passed with ref, and that is the part that fails to compile.

The cause is probably that the runtime declares the last parameter of il2cpp_runtime_invoke as out IntPtr and not ref. C# will not let a ref argument bind to an out parameter, so every call site in these wrappers is a compile error. This does not depend on the generated code. The native function writes the exception pointer and never reads it, so out is the accurate contract. I still need to confirm the exact declaration in the referenced runtime before I rely on that.

The fix is to pass intPtr with out at each call site and change nothing else. I could leave the existing ref calls and add a ref-taking overload or shim somewhere, but that would spread a second calling convention across the bindings. It would also hide the fact that the native side only writes the value. I will keep the local declaration and its default initialisation. That is redundant once out is used, but it does no harm, and it keeps the code closest to the rest of the generated pattern. Declaring the local inline with out var would also work, but it would make these files differ from the sibling wrappers for no gain.

The behaviour must stay exactly as it is. RaiseExceptionIfNecessary still runs before anything reads intPtr2. This matters most for NativeAddress and EndInvoke, where unboxing a result after a native throw would read a pointer that is not valid. The Items setter must still use Il2CppObjectBaseToPtr, not the NotNull variant, so that assigning null still works. The EndInvoke call on the nested ValueCallback type must get the same treatment as the outer class, and it is easy to miss because it sits well below the others.

The same ref-to-out change has to be applied to every other wrapper that calls il2cpp_runtime_invoke: DamageTextSprite, MemorySnapshot (Reset and the constructor), GetVariableFromActorAI (the virtual OnUpdate dispatch and the constructor), IsLevelCounting and IsLevelProgressGreater. The virtual-dispatch call sites that go through il2cpp_object_get_virtual_method only need their final argument changed. While I am in those files, I will drop the using directives for Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection where nothing references them, so they don't produce warnings. I will search the whole project for any remaining ", ref intPtr" calls, because more files than these likely need the same fix.

The first thing a test should confirm is that the project compiles. After that, a test should call a member whose native side throws and check that a managed Il2CppException still comes out. It should read NativeAddress and call EndInvoke and check that the values match the unboxed native results. It should set Items to null and to a list, then read Items back and check that a null native pointer still maps to null.